The attribute-hint lookup in this controller is out of step with the rest of the Console controllers. It still uses the old `AttributeDataType.text` value and the `_api` client field, and it carries `using` directives it no longer needs. It should match the current shared conventions so the project builds cleanly and hints for string attributes keep working.

The hint action builds a `GetAttributeValueHintListQuery` from the attribute id and the filter string. It sets `DataType` to `AttributeDataType.text`, calls `_api.AttributeValues.GetAttributeHints`, and returns `response.Content.TextHints` as JSON. Other controllers are moving to an API context named `apiContext` in place of their own client fields. The enum member for string data appears to be `String` now rather than `text`. So the old references probably no longer compile, or they point at the wrong member. I'll use `AttributeDataType.String` and `apiContext.AttributeValues`, and leave the query's shape and the JSON result as they are.

The file also imports the Attribute, AttributeValues and GridView model namespaces and the TabDefinition query DTOs. The action doesn't use any of them, so I'll drop them, as is being done across other controllers. I still need to check that `apiContext` is really available to this controller, probably from a base class, and that no other code in the file uses `_api` or the removed namespaces. A test should confirm that a string-attribute hint request sends `DataType` as `String` and returns the text hints unchanged.